The ground item label code, like the rest of the mod, is full of nullable reference annotations and null-forgiving operators. For Unity objects these say little, because their null checks go through Unity's own bool conversion and "destroyed" state. The `!` after such checks only hides what the real guard is, and the `?` on fields and parameters suggests guarantees that nothing enforces. The pointer-to-rect conversion also uses a pattern whose fallback branch can never be taken. I want this code to read as plain C# with no annotations and no dead branches, and to behave exactly as it does now.

Right now `GroundItemLabels` declares `displayRoot` as a nullable `RectTransform`, takes a nullable `Player` in `Update`, and scatters `!` after checks that have already run. `template!.font` comes right after `!template`, and `Localization.instance!` comes after the early return on `Localization.instance == null`. The guards that matter are Unity's implicit bool on `player` and `template` and the explicit null comparison, and none of them depend on the annotations. The pointer math in `Update` and `Hit` reads `ScreenCoordinates.PointerViewport is var voff ? … : default`. `Vector2.Scale` takes a `Vector2`, so `PointerViewport` is probably a `Vector2`. A `var` pattern on a value type always matches, so the `default` arm is dead and only makes the reader wonder when it could apply.

The way I see it, this is part of taking the nullable annotations out across the whole mod, not a local tidy-up. HealthWidget, InputContextGuard and StateLease get the same treatment. If I only stripped the `?` here while the nullable context stayed on, the compiler would start warning about a non-nullable field that is never initialized. So this file has to move together with whatever turns the annotations off for the project, and I still need to check that. The other way would be to keep the annotations and make them accurate, but Unity's fake-null means they can never be accurate for `UnityEngine.Object`, so dropping them is more honest.

The runtime checks must stay exactly as they are. That covers the `!allowed || !player || !template || !template.font` chain, the `Localization.instance == null` early return, and the `displayRoot == null` check at the top of `Hit`. Together they are what keep us off destroyed or missing objects. The pointer expression becomes the plain `bounds.min + Vector2.Scale(PointerViewport, bounds.size)`, and because the pattern always matched, the result is the same value as before.

For verification I want to confirm three things. The project builds cleanly once the annotations are gone. Holding Alt still shows labels, and `Hit` still returns the `ItemDrop` under the pointer, with the pointer converted into root-rect space the same way. When labels are not allowed, or the HUD is hidden, every pooled label stays hidden and `Hit` returns null.